In the M770 2019 model, the section's Compilato flag stays false when the only value entered is in SX4_1. A value in that field should count the section as filled, so it is not skipped when the declaration is built or checked.

Compilato is computed with CompilatoAny over a fixed set of fields: SX1_1, SX1_2, SX1_3, SX1_5, SX33_Credito and SX4_2 through SX4_7. SX4_1 is left out, and the doc comment even says so, noting that a value there alone does not count as filled. So a section whose only data sits in SX4_1 reports itself as empty. Whatever relies on Compilato, probably output or validation, would then ignore real data. SX4_1 is the only SX4 field missing from an otherwise contiguous run, which makes it look like an oversight rather than a rule.

The fix is to add SX4_1 to the CompilatoAny arguments and rewrite the comment to say that any listed field with a value marks the section as filled. I am not adding a special case, because putting the field in the existing list keeps one rule for every field. The totals property below, where SX1_5 is subtracted, does not use SX4_1 and stays as it is. A test should set only SX4_1 and expect Compilato to be true. It should also confirm that an all-empty instance still returns false.